Across the user center, room and residence code looks up localized text with bare numeric IDs such as 15199, 15999 and 10001. These numbers say nothing about the string they fetch. A mistyped or renumbered ID compiles fine and quietly shows the wrong text. Every lookup should refer to its string by a readable, checked name, so the code can be read and searched by meaning and a mistake in the key is caught instead of shipping.

In this file, `Language.StringByID` receives raw integers. 15999 is the name of an unknown floor that gets written into `Config.Instance.Home.FloorDics` in memory. 15199 is the "not assigned to a room" text returned by `GetRoomName` for a null room and by the device-room lookup when `dicDeviceRoomId` has no entry for the device address. 10001 names the Favorite room that is created and saved. None of these numbers shows what it means. I'd like to swap each one for the matching named member of `R.MyInternationalizationString`: `uUnKnownFloor`, `uDeviceNotAssignedRoom` and `Favorite`. The rest of the user center and residence forms get the same treatment, including spots that set `TextID` directly. I prefer the existing named table over adding local constants or comments because it keeps one source of truth.

Behaviour should not change as long as each named member resolves to the same integer the code uses now. That mapping is the real risk, so I'd verify the values in `R` for every replaced ID rather than assume them from the names. 15199 is the tricky one: it appears in many files and must always map to `uDeviceNotAssignedRoom`. A useful check is a test asserting that `GetRoomName(null)` and the name of the Favorite room return the same strings as before. It is also worth grepping for `StringByID(` followed by a digit, and for `TextID =` followed by a digit, to find numeric IDs I have missed.